Two file operations in the main window lose or mix up data. After running a calculation, saving writes a file whose scope answers (the basic settings chosen at start) come out wrong. Opening a saved data set while another one is already filled in can carry the old answers into the newly opened one. A save should keep the entered values and scope answers, and leave out the calculation results. An opened file should show only its own data, name, tabs and visible boxes. Both behaviours need tests that drive the real save and open dialogs.

In the save handler, `GetPropertiesRadioButtonValues` runs every time the dialog returns OK. It reads the scope answers from the settings panel's radio buttons. After a calculation the form has probably been rebuilt through the path that clears `Controls` and calls `InitializeComponent` again. That leaves those radio buttons unchecked, so the save overwrites the stored answers with empty ones. I only take the answers when `SettingsPanel.Visible` is true, because that is when the buttons actually show them. The other option is to re-check the buttons after the rebuild, but that touches more of the flow, and the panel is not in use at that point anyway. The rebuild path also drops the old controls and makes a new `components` container without releasing either. So I dispose the old controls and the old container there.

In the open handler, `dynamiccontrols` still holds the boxes bound to the data set shown before. Whatever runs next, such as `SetDataObjectForAllControls` or the later updates, can then write the old boxes' answers into the freshly loaded `dataobject`. I start a new list before `SetPropertiesRadioButtons`. The reload then builds fresh controls for the loaded set, and nothing from the previous window leaks in. Clearing stray keys after the load would treat the symptom and miss any key I forget.

Both tests need to answer a real file dialog. I add a test helper, `ClickWithFile`, that uses a timer to find the open dialog, type the path into its file-name combo box and press Save or Open. Any other window that pops up, such as a message box, gets closed.

The save test fills the form, calculates and saves. It then loads the file and checks the name, a value like `gdp`, and that `result_costs` is absent. It also checks that `basic_settings_54`, `_55`, `_56` and `_30_pre` still hold what `Ui.Fill` set. The open test writes a file whose scope answers are all 0, and it keeps `basic_settings_56` at 0 so the rule forcing `basic_settings_30_pre` to 0 does not hide anything. It fills the form and opens that file. It then asserts the shown name and the tab titles, that `edu_cost` is hidden, and that `admin_share` and `basic_settings_14` stay null in the opened set.